In several product ingredient tables, entries whose description says black or white are filed under an unrelated colour group. In this product, ingredient "744", described as "Black", sits in the Blue2 group. That misplacement makes it show up with the blues and get handled as a blue wherever ingredients are grouped by colour. It should be classed in the black colour group, matching its description.

The initializer registers each ingredient through UpdateIngredient with an IngredientInfo. The "744" entry has type Black, density 0.984, index 67 and description "Black", but its colour group is ColorGroup.Blue2. Neighbouring entries use groups that fit their descriptions: "956" and "971" are violet and sit in Red3, "576" is green and sits in Green0. So "744" is probably a data slip, not a deliberate blue tint. The same kind of slip runs through other product tables. A black in DarkGray, one in Violet, a mixing black in Neutral, and whites in N, NonColor, Silver or Red all get moved to the proper Black or White group there. I'm applying the same correction here.

The fix is only to change the ColorGroup argument to ColorGroup.Black and keep density, availability, index, the 0.8 factor and the description the same. I'm not renaming or renumbering anything, because other code probably keys on the id or the index. I need to check that ColorGroup.Black is defined for this product, and whether any code or saved data counted on "744" being in Blue2, for example a group-based filter or default. A test should load this product's ingredients and assert that "744" reports ColorGroup.Black while its other fields are unchanged.